Relay calendars are not connected to the day-of-week table. A calendar's day is held in a stray integer column instead of pointing at the `DayOfWeeks` row its `DayID` names, so a calendar's day cannot be loaded by name. The list of a device's calendar periods for a given day, `GetListByDayAndDeviceAsync`, gives back one empty row per match, so callers learn only how many periods there are. It should return the device details and each period's number, active flag and start and end times. Also, the seeded "Global 3" zone has a different creator user from every other seeded zone.

Today `Valtelix_RelayCalendar` declares its `DayOfWeek` property as `System.DayOfWeek`, with `[ForeignKey("DayID")]` on it. Because that type is an enum, EF treats it as a plain scalar. The migration therefore creates an extra non-nullable INTEGER column named `DayOfWeek` in `Valtelix_RelayCalendars`, and `DayID` is just a loose integer with no foreign key and no index. A calendar cannot `Include` its day, and nothing in the database ensures that `DayID` names a real day. Separately, `GetListByDayAndDeviceAsync` joins calendar, setting, day and device correctly, but it projects each match into a new, empty `Valtelix_RelayCalendarGetListByDayIdAndDeviceIdDto`, which is why only the count is usable.

The fix for the first problem is to point the navigation at the project's own `DayOfWeek` entity. EF then maps `DayID` as a required foreign key to `dbo.DayOfWeeks.Id` with cascade delete, adds an `IX_Valtelix_RelayCalendars_DayID` index, and drops the stray `DayOfWeek` column. An alternative would be to keep the enum and convert it, but the `DayOfWeeks` table already exists and the query already joins it, so a real relationship is the consistent choice. I fold this into the existing migration and the model snapshot rather than stacking a corrective migration. That probably suits a database that is rebuilt from migrations, but any deployed database with the old shape still needs a look. For the query, I fill the DTO from the device (`No` as a string, IP, port, serial, id), the calendar and setting ids, `DayID`, and the period fields. `StartHour` and `EndHour` are formatted as "HH:mm". The relay columns are not joined in this query, so they keep their defaults, and the summary comment has to say so instead of describing empty DTOs.

The "Global 3" seed row is the only seeded zone with `CreatedUserID` 2 rather than 1, which is probably a slip. Setting it to 1 touches the mapping's `HasData`, the snapshot and the migration's insert. It also affects the existing update test, which checks that `CreatedUserID` survives an update of zone 3, so its expected value becomes 1.

A test should add a device and a calendar for day 2 with one setting, period 3, active, 08:00 to 17:00. It should then assert that the query returns a single row whose period, flag, "08:00", "17:00", serial number and device id all match. Through the context, it should also confirm that including `DayOfWeek` on the stored calendar yields the same name as `DayOfWeeks.Find(2)`, which proves the relationship is real.